The explosion's blast radius never grows. Each physics step it is reset to a small value instead of growing toward its full radius, so objects away from the centre never get pushed. A growing explosion should eventually reach and push bodies farther from the impact point.

In OnExplosionEffect, radiusUsed is meant to widen each physics step toward radius. Right now it is assigned ((radius - radiusUsed) / 2) * Time.deltaTime, which replaces the value every step rather than adding to it. With radius 5, radiusUsed 0.5 and deltaTime 0.02 that gives 0.045, so the blast shrinks to a tiny value at once. It then hovers near a fixed small number and never reaches radius. AddExplosionForce uses radiusUsed for both the overlap and the falloff, so only bodies very close to the origin are ever hit. The fix is to accumulate with += so the step size still shrinks as radiusUsed nears radius. I am keeping that half-the-remaining-gap-per-second easing rather than moving to a linear ramp, and I will reword the comment to match.

The existing explosion test checks only a body at 0.3 units. I will add a second body one unit away along z. It should have zero velocity after the first frame, because the initial radius doesn't reach it. It should have positive z velocity after 50 more frames, once the radius has grown past it. That pins down both the starting limit and the growth.